In the equipment tips logic, the shen zhuang strengthen-level lookup stores the equipped item's slot in a local called `component`. That name reads like a UI or engine component, which confuses anyone reading it. Rename it so the code plainly says it holds the equipment slot index, with no change in behaviour.

Right now the method asks `EquipPack.GetEquipComponetByGuId` with the item's `ItemGuid` and keeps the result in `component`. When that value is zero or more, it indexes `ShenZhuangData.ShenZhuangLevel` with it to get `strengthenLevel`, which starts at -1. In a class that derives from `ComponentBase`, the name `component` suggests a Unity or framework component rather than an integer slot position, and that hides the fact that the same number is also an index into the level array. I'm renaming it to `equipSlot`. I'm leaving the spelling of the pack method alone, because changing it would reach into other files, and this is only a local rename.

The logic stays the same. The `>= 0` guard, the -1 default and the `strengthenLevel <= 0` early path are untouched, and nothing outside this scope uses the local. A test only needs to confirm the tips still show the same strengthen level for equipped and unequipped items.